When a user group is removed or reset, the statement that moves its members back to the registered-user group (group 4) writes to a column that does not exist on ValviNixUser. So the reassignment fails and members keep a stale group. It should update the group name correctly.

At present the update sets UserGroupID=4 and writes the fixed label '注册用户' into a column called UserGroupName on [ValviNixUser]. It also rewrites UserGrade, UserGradeName and UserGradePic for every row matching the old UserGroupID. The user table's group-name column is probably UserGroup, not UserGroupName. If so, the OleDb command fails when it runs and no members get moved. The fix is just to target UserGroup. The literal stays as it is, because the comment says group 4's name is written as a fixed literal rather than read from ValviNixUserGroup. The single-quote escaping of the grade name and picture also stays.

Other queries nearby had similar column and table mismatches: UserTopic vs UserTopicNum, and HDLaFriendGroup. I should still check the schema and any other writes to UserGroupName on this table. A test should delete or reset a custom group and confirm that its members end up with UserGroupID 4, UserGroup '注册用户', and the expected grade fields.